Several UI test classes each carry their own small reflection helpers for invoking private event handlers on forms. TaskWindowTests, SearchTests, CaptureTests and PlanningGridTests each define one, under names like Menu, Appel, Cliquer or Champ, with their own binding flags. The copies are near-identical but differ in small ways, such as whether an empty argument list becomes Nothing. This makes the tests noisy and easy to get wrong. The goal is for every test to trigger a main-window menu handler, call a form's method or read a form's field the same way, from one shared place, with no behaviour change in the tests.

In TaskWindowTests, a private Menu(Handler) looks up the named method on OBase.FormParent. It searches instance non-public members and invokes the method with a null sender and EventArgs.Empty. It drives TSMI_Tâches_Click, TSMI_CrenEnCom_Click and TSMI_Personnel_Click. CaptureTests has the same helper under the name Cliquer. SearchTests and PlanningGridTests each have an Appel, and PlanningGridTests also has a Champ that reads a private field. The duplication is the problem. Each class imports System.Reflection only for this plumbing, and all but CaptureTests declare their own Priv constant for it.

The test helper class Ui already hosts shared test infrastructure such as Run and Fichier, so it is the natural place for these helpers. I am giving it four: Appel, Menu (built on Appel against OBase.FormParent), Champ, and a recursive control enumerator, Tous. I could promote one test class's helper and have the others call across classes, the way ExampleTests.Préparer is already reused. That would couple unrelated test classes, and the copies differ slightly, so Ui is cleaner. In TaskWindowTests, each Menu call becomes Ui.Menu. The local helper, the Priv constant and the System.Reflection import all go.

Edge cases. The shared binding flags add Public to Instance and NonPublic, so a handler that happens to be public still resolves. Handlers that resolved before still resolve, unless a public overload with the same name makes the lookup ambiguous. That is probably not an issue for these event-handler names, but it is worth a glance. Ui.Appel passes Args straight through. SearchTests' version turned an empty argument list into Nothing, so its parameterless calls like BttnSelecTout_Clicked need checking against that. Ui.Champ falls back to a property when no field has the name. That broadens PlanningGridTests' old field-only lookup without changing the existing uses.

No new test is needed. The existing TaskWindowTests cases already pin the behaviour. Adding a task through the tasks window must still list H13Garde. Toggling TSMI_CrenEnCom must still update My.Settings.CrenEnCom and keep BBase.MorfVac visible. The personnel menu must still open MorfDgt with BERNARD's card. These should pass unchanged, the tasks case in both the weekly and monthly modes.